The track-plan editor's route switching-element classes (train routes, shunting routes, block sections, middle-switch partial routes and others) each store their switching state as the editor-local enum Schaltmittelzustandtyp. The interlocking side already has its own switching-state enum in the shared client/server interfaces namespace, so the same concept is defined twice, and the two definitions can drift apart. The editor should use the shared interlocking enum for the Zustand state everywhere. Validation, string parsing, the list of selectable states and the XML attribute should behave as they do now.

Today ESTWRootZugstrasseSchaltmittelStellen keeps its state in a zustandField of type Schaltmittelzustandtyp and exposes it through the Zustand property, which is serialized as a qualified XML attribute. The same enum shows up in four other places. The constructor takes it as enumZustand. The validity check rejects certain states when neither Gleisfreimeldung nor Kontakt is set, and it rejects Undefined. The string setter calls Enum.Parse and falls back to Undefined on null. GetAllStates builds the selectable list from AUS, Impulsausgabe and Umschalter_Pos1 through Umschalter_Pos4. The sibling classes for Rangierstrasse, Blockabschnitt and MittelweichenTeilFahrstrasse follow the same pattern.

What I need is a single source of truth for switching states. The enum SwitchState in ESTW.ClientServerInterfaces.ESTWStellwerk is the one the interlocking uses. Adding a mapping layer between the two enums would keep the duplicate alive and add conversion code in every class, so I'd rather switch the type outright. I'll import the namespace with a using directive at the top of each file. That keeps the call sites short, and the member names (AUS, Impulsausgabe, Umschalter_Pos1–4, Undefined) read the same, so the logic stays untouched.

The risky part is XML and string compatibility. Existing plan files store Zustand as enum member names, and the string setter also parses names. SwitchState needs every member this code refers to, spelled identically, or loading old files and parsing user input will break. I'll check that SwitchState actually defines Undefined, that its names match, and whether it adds members that the property grids or GetAllStates should or shouldn't show. It also needs a look for any XmlEnum attributes on either enum, because those would change the serialized text. A difference in underlying integer values shouldn't matter for XML, but it would matter anywhere the state is cast to or from int. That still needs checking.

The validation logic itself stays as it is. In this class, with no GFM and no contact, only AUS, Impulsausgabe and Umschalter_Pos2–4 pass. The Blockabschnitt variant allows Undefined in that condition instead of Impulsausgabe, but then rejects Undefined straight afterward. That is an existing inconsistency, and I'm not touching it in a type swap.

Beyond the files already covered, every caller that constructs these classes with a state or compares against the old enum has to move over. That probably includes the route-generation code, the property editors and any other SchaltmittelStellen-style classes. Once nothing references Schaltmittelzustandtyp, the old enum can probably be deleted so it can't be used by accident. Whether anything else still depends on it needs a look first. The project also needs a reference to the assembly containing the shared interfaces, if it doesn't already have one.

A test should round-trip a route with each state through XML serialization and confirm the attribute text is unchanged. It should parse each string from GetAllStates back into Zustand. It should cover the null case yielding Undefined, and confirm that validation still rejects Undefined and, without GFM or contact, rejects Umschalter_Pos1. Loading an existing sample plan file without errors would be a good integration check too.